The versus AI brain no longer builds because the types it reads have been renamed and reorganised. Teams are now A and B, not Left and the other side. The "usual" flavor condition is now called Always. Effect types are split: abilities have their own type enum, and on-hit, thorns, aura and heal effects use a status-effect type. The AI needs to compile against these types and keep the behaviour it has today. That means the same flavor weighting, upgrade utility scoring, seat ranges per team and zone-income counting as before.

Right now the brain refers to `FlavorWhen.Usually`, `BoundedEffectType.None` and `TeamID.Left`. The unit data it reads has moved to a newer layout. `UnitUpgradeDef` now holds `UnitAbility Ability` and `StatusEffectApplication` fields for `OnHit` and `OnDeathChildOnHit`. `UnitStatOverride` uses the same types. `EconomySystem` compares against `TeamID.A` and `TeamID.B`. So the old names probably no longer resolve, and the brain is one of the places left to bring over. Nothing in the AI's logic is wrong. The work is purely to move it onto the current types without changing any decision it makes.

The flavor scoring is the part I want to get exactly right. Today a flavor whose `when` is the usual condition never counts as a reacting flavor, and it takes `t.flavorUsualBias` when it is not reacting. Every other condition takes `t.flavorOtherBias` and can react through `WhenHolds`. The renamed member, `FlavorWhen.Always`, has the same meaning, so both comparisons move to it and nothing else changes. The comment above still says "Usually never counts as a reaction". That reads fine as a description, though I may tidy it later. The cloak and detection gating on `CloakedEnemy` and `NoDetection` is untouched.

In the upgrade utility sums, each `Type1 != BoundedEffectType.None` check on an on-hit style payload becomes `StatusEffectType.None`. That covers `Thorns`, `OnDeathChildOnHit`, `HealTargetEffect`, `AuraAddEffect` and `OnHit`. These are all status-effect applications now. The one exception is `d.Ability.Type`: an ability is not a status effect, so its check goes against `AbilityType.None`. It would be easy to swap every occurrence mechanically and end up comparing the ability's type to the wrong enum. Even if that compiled through some implicit conversion, it would be a latent bug. So I'm handling that condition on its own, in the `if` that lifts utility above its 0.05 floor.

For teams, the two `baseIdx` computations become `team == TeamID.A ? 0 : 3`. The comment says seats 0..2 are Left's and 3..5 the other side's. `EconomySystem` likewise pays `zoneA` to `seat < 3`, so A maps onto the old Left. In the zone helper the same swap keeps A reading `c.ZonesOwnedByA` directly and the other team reading `10 - c.ZonesOwnedByA`. That assumes ten zones, which is already what the comment states. I'm leaving that assumption alone rather than widening the change. The yield loop still checks only earlier slots, so slot 0 never yields.

Further up the file there may be other references to the old names that I haven't reached yet. I'll let the compiler find them instead of guessing. Other consumers of `FlavorWhen`, `TeamID` and the effect enums elsewhere in the project probably need the same treatment if they aren't converted already. That still needs a look, but it is outside this file.

For verification, the first bar is that the project compiles. Beyond that, a test should fix the behaviour that matters. An Always flavor must never be reacting and must get the usual bias. A cloak-bound flavor must be dropped when its context fails. An upgrade with only an ability, and no on-hit effect, must still lift utility. Team A must index seats from 0 and team B from 3, and zones past half must be computed from `ZonesOwnedByA` for A and from its complement for B.